The logical topology initialization code no longer builds against the current data and collections APIs. The feature class type names it switches on have been renamed. The unqualified `Link` type and the `EqualityComparers` helper now resolve ambiguously or to the wrong type. One declaration also uses inline `out` variable syntax that the project's language level probably does not accept. I want it to compile again with the same behaviour: the same geometric base classes take part in topology, and links and flows are handled as they are now. Initializing and updating a logical topology is blocked until this builds.

This initializer does three things. It collects the spatially relevant base classes of a topology through a switch on `baseClass.Type`. It builds links between features whose geometries interact. When a feature is updated, it reconciles the old links against the new ones: it reads them via `trans.GetLinks`, keys them by fid in a `HashMap`, and flips flows with `Link.Reversed` whenever the stored orientation is the opposite of the one being compared. Nothing in that logic is wrong. The code simply refers to names that no longer fit the APIs around it.

The first cause is the `FeatureClassType` enum. It now uses `Point`, `Polygon`, `LineString`, `CompoundPolygon`, `CompoundLineString` and `Centroid`. The switch still names `Simple`, `Polyline`, `Multipolygon`, `Multipolyline` and `Multipoint`. The tracing and area topology code is being moved to the same names, so I map each old case to its counterpart and keep the set the same size. `Polygon` keeps its name. The `default` branch stays untouched, so non-geometric classes are still left out. The intent is that the same kinds of geometry take part as before. It is worth checking that `Centroid` really is what the old multipoint case was meant to cover, because that pairing is the least obvious one.

The second cause is name resolution. `Link` on its own now clashes with another type in scope. I qualify it as `OnlineMode.Link` everywhere the type appears: the `HashMap<long, ...>` of old links, the `foreach` loop variables, the `TryGetValue` out variable, the `KeyValuePair` in the removal loop, and every static `Reversed` call. I could have added a using alias at the top of the file, as the test code does with `OnlineLink`. Qualifying each use keeps it obvious at every flow reversal which link model is meant, and flow orientation is exactly where a silent mix-up would hurt. `EqualityComparers` has a similar ambiguity. There I add a file-level alias to `Autodesk.Map.IM.Collections.Generic.EqualityComparers`, matching the aliases the other topology files are getting, because `EqualityComparers.Int64EqualityComparer.Instance` is used as a qualified name and the alias needs no change at the call site.

The third point is the inline `out SpatialFeature secondCandidate` in the `else if` that looks up the candidate in `spatialFeatures`. I declare `secondCandidate` at the start of the block that holds the `if (firstCandidate == null)` chain and pass it as a plain `out` argument. An `out` variable declared in an `if` condition is already scoped to the enclosing block, so moving the declaration there leaves visibility and definite assignment unchanged. It is still assigned either by `TryGetValue` or by `candidate.CreateSpatialFeature()` before it is used.

The edge cases are all about keeping behaviour the same. Self-links must still store `typicalFlow` reversed. An old link whose `To` is null must still take its existing branch. Links where the feature is on the `To` side must still be reversed so flows are compared in the same orientation. None of these conditions change; only the type names in them do. Other files that switch on the old enum names or use `Link` unqualified will need the same treatment, and they still need a look.

For tests, the first bar is a clean build. After that, a test should show that initializing a topology over point, line-string, polygon and centroid classes picks those classes up and skips the others. A second test should update a feature's geometry and check the result. Unchanged links should keep their flow, links pointing the other way should be compared after reversal, and links with no remaining interaction should be removed.